The subscribe request for the general push type writes a bare 8 in two places: once as the message type it sends, and once as the key for storing it for replay. These should use the named push-message type, so the two stay in step and the code reads clearly.

Right now the method builds a JsonString with msgType set to the literal 8, along with userToken, version and packType. It encodes it with Utility.EncodeResponse and stores it in MsgSubList[8] so it can be replayed. Only the latest request is kept, since later calls replace it. Then it sends it through longTcplient. The value 8 appears twice with no name. A reader has to trust the comment to know what it means, and the send value and the replay key could drift apart if one is edited and the other is not.

I'll cast PushMsgType.SubGeneralType to int in both places instead of adding a local constant. The enum already names push message types, so it is the natural source. I still need to confirm that SubGeneralType really equals 8, or the wire value and the replay key would change. The comment still says "type 8"; it stays true only if the value matches. A test should check that the sent msgType is 8 and that MsgSubList holds the message under the same key.